When I edit a participation entity in the participation settings dialog, the document and provider combo boxes don't show the stored values. The associated document type and the provider type appear unselected or wrong, so saving without noticing can overwrite the profile. Editing should open with the stored document and provider already selected.

The dialog builds the `choices` list, inserting a stored document ID that isn't listed as "ID n" at the top. It then sets `_document.DataSource`, `DisplayMember` and `_provider.DataSource`, and straight after assigns `SelectedItem` on both. This all happens before the combos are added to the form. A ComboBox with no parent has no BindingContext, so the data binding probably leaves it with no items. Each `SelectedItem` then finds nothing to match, and the current document and provider are lost. My fix is to give both combos the dialog's own BindingContext before binding. Adding them to the form earlier would also work, but it would mean reordering the layout code. The settings form uses the same one-line approach for its withdrawal-document and cash-drawer-printer combos, so this keeps the three consistent.

A test should open the editor for an entity whose `ProviderType` is not the default and whose `AssociatedDocumentTypeId` is not in the document list. It should check that the provider combo shows that provider and the document combo shows "ID n". It should also check that a new entity still gets the first document choice.